In the other-systems voucher form, once the voucher list has been sorted, for example by clicking a column header, saving detail edits can apply them to the wrong voucher. Saves must always go to the voucher the user selected, whatever the sort order. The form should also not fail when no row is current.

Today btnSave_Click picks the header record with grdHeader.GetDataSource().Rows[this.grdHeader.Row]. That treats the grid's visual row index as a position in the underlying DataTable. The two only match while the grid shows rows in source order. After a sort on FinTransactionsTempHID or any other column that reorders the rows, Row can point to a different DataRow, and FinTransactionsTempHBFL.SaveChanges then writes the changes against that other voucher. The opening check also calls GetRow().RowType with no null check, so it probably throws when no row is current.

The fix is to take the DataRow from the current grid row itself: cast GetRow().DataRow to DataRowView and use its Row. That path is independent of sorting, and probably of filtering too. I also add a null guard before RowType. The existing grdHeader.Row >= 0 check can stay. In the test I make two vouchers with different dates, sort descending by ID, select the later voucher, edit a detail, save, and assert that the edit landed on that voucher.